The language texts grid on the branch form is only editable when its request carries the grid edit mode in the query string. If the grid is loaded without that mode, the texts come out as plain read-only text, with no hidden row IDs and no row count. The branch form then cannot post the texts, so edits are lost or cannot be made. This grid exists only to be edited inside the branch form. It should always show each text as an input, keep what was posted when the branch's save was cancelled, and always give the save enough to find its rows.

Today RenderGrid reads `a` from the query string and sets `edit` when it equals "gridedit". Only in that case does each row get a hidden `x{i}_ID` input and a text input named from `Text.FldVar`, and only then is a hidden `key_count` written after the table. In every other case the row shows just the HTML-encoded text. The save routine that runs with the branch form probably depends on `key_count` and the indexed inputs. So whenever the grid is requested without `a=gridedit`, the user has nothing to edit and the branch save has nothing to read. `DetailParms` already defaults to "a=gridedit", but the render decides its mode from whatever query string it actually receives, which makes the grid fragile.

I could make every caller carry `a=gridedit` reliably. But the read-only branch has no real use here: the grid is only ever shown inside the branch form to be edited. Keeping a mode switch that nothing needs just leaves a way for it to go wrong. I'll drop the `edit` check and always write the hidden ID, the text input and `key_count`. I'll leave `DetailParms` in place and add a comment that it is the grid's mode, with rows edited in the branch form, since callers may still build URLs from it. `DetailEdit` stays as it is.

The repopulation on `mastereventcancelled=1` keeps reading `x{i}_{FldVar}` from the posted form before the row is written, so a cancelled save still shows what the user typed. Values stay passed through ew_HtmlEncode, and the Language cell still shows encoded plain text. When a branch has no rows, `key_count` is written as 0, which the save side should treat as nothing to do. That needs a check. I also need to look for any caller that fetched this grid without the mode parameter, expecting a read-only listing, for example a view page. After this it would get inputs, and that may need a separate path.

A test should request the grid with no `a` parameter and confirm that each row has the hidden ID and text input and that `key_count` equals the row count. It should repeat this with `mastereventcancelled=1` and posted values, and check that those values appear HTML-encoded in the inputs. A branch with zero rows should produce `key_count` of 0.